Premium picked up during a race never visibly goes into the vault. The player should see it go in on the menu after the race. The vault must stay unchanged while the race runs. A single premium at a 0.5 multiplier should still add 1 rather than rounding away.

Right now RewardHandler listens for vault unlocks, vault changes, reprompts and holiday claims. It has no hook on the race ending. Race pickups count as a matching source for the vault, so they trickle in during play with nothing to show them. PlayerVault rounds each scaled delta to nearest, so half of a single premium can become 0. I am stopping RaceEnd from matching the vault's source and having PlayerVault enqueue the session's resources when the state becomes Terminated. The delta will round up with Mathf.CeilToInt. What is still missing is something that brings the vault menu up to animate those pending additions.

In RewardHandler I will listen for GameStateChange. On Terminated, and only if the vault HasPendingAdditions, I will queue UpdateVaultMenu in Normal mode. The pending check keeps an empty race from opening the vault. QueueAppendOnce should keep this from stacking with updates queued by vault changes. A test should check three things: the vault amount is unchanged mid-race, afterwards it holds the old amount plus half the premium rounded up, and the menu's displayed amount matches.